The SC1504 and P530 test classes each keep their own private copies of the same device-simulation helpers. These helpers load a transmitter family into the simulated device, poll a communication status until it stops waiting, and send a request over the 9600 port and wait for the answer. The copies are identical in practice. Any fix to timeouts or setup has to be made twice and can quietly drift. The helpers should exist once and be shared, and both test classes should behave exactly as they do today.

Today SC1504Tests defines private Play, Pump and Exchange. Play writes "NEW_TRA " plus the family to the file named by MINETRA_SIM_DEVICE_FILE, sets Module1.ComPortNameText from MINETRA_SIM_PORT and turns off ReadHistory. Pump loops with Application.DoEvents and a 10 ms sleep while the poll returns Wait, up to 15 seconds by default. Exchange clears FormCommunication.AnswerFrom_9600_Port, calls OpenAndSendTo_RS232_9600Comport and waits up to 5 seconds for a non-empty answer. P530Tests has the same Play and Pump. It splits the 9600 exchange into a generic Wait(Func<string>) plus Exchange9600, with the same 5-second limit. The only real difference is the name.

I'll move these into one internal static class in the test project and pull its members into both classes with a using static directive, so call sites stay short. I'll take P530's split form because P530's Exchange485 still relies on Wait. So Wait has to be public on the shared class. SC1504's single call to Exchange becomes Exchange9600. A base test class would also work, but xUnit classes don't need inheritance, and a static holder keeps each class's other private helpers untouched. Exchange485 stays in P530Tests because only it needs the RS485 port.

Both files may now have leftover usings such as System.Diagnostics or System.Threading. Those are harmless, but worth a look. Behaviour must not change. The timeouts, the answer-field reset and the environment variables stay the same. The existing tests already cover this, and they should pass unchanged.